The map tests, the level tests and the map-and-level load tests each keep their own copies of the same driving steps. These steps open the map on a given save, quit the first level back to the map, look up a map node, drag across the board and win level 1 through its tutorial. The copies have already drifted: one drags with vectors and another with "x y" strings, and they wait on different conditions. I want one shared set of these steps that every test class uses, with each scenario behaving as it does today, so a fix to how the game is driven lands everywhere at once.

In the map tests, `QuitFirstLevelToMap`, `Node`, `Drag` and `WinFirstLevel` are private statics, and `OpenMapWith` builds a player state by hand. `QuitFirstLevelToMap` taps through the start screen, the level HUD and the pause screen. `Node` asks `MapNodeMonitor` for a node. `Drag` takes `Vector3` points and writes them with `CultureInfo.InvariantCulture`. `WinFirstLevel` seeds `Random` with 7, plays the tutorial's three drags and the whole-screen tap, then finds a group of three or more through `LevelPlayModel.ConnectPieces`. `OpenMapWith` swaps in a JSON save through the static `PlayerState.ReplacePlayerState`, restarts, and expects the starter pack offer before it reaches the map. The level tests hold their own string-based `Drag`, `Touch`, `At`, `Group` and tutorial play. The load tests hold another `Node` and a `QuitFirstLevelToMap` fixed to the welcome banner.

The trouble is duplication that has started to drift. Group finding and the tutorial moves are the same logic written twice, once as vectors and once as strings. The level tests wait for the tutorial step to be "match" before they drag. The map tests only wait for the level HUD and `TouchController.IsActive`. Each copy has to be kept in step by hand.

I'll move these into the shared `Game` driver. `Node` and `QuitFirstLevelToMap(expectedTop)` go across unchanged. The load tests' fixed banner variant becomes `Game.Start` followed by `Game.QuitFirstLevelToMap(SceneState.InfoPopup)`. Dragging settles on the string form used by `Touch`, `Drag`, `At` and `Group`, because `At` already turns a piece into "x y". The map tests then no longer need `System.Globalization`, so that using goes. `WinFirstLevel` becomes one shared routine built from the same tutorial play as the level tests. It probably waits on the "match" step as well, and that wait needs a look to be sure the prize screen still follows in the hive and HUD tests.

For `OpenMapWith` I'll split the work into `Game.StartWith(json)` and `Game.OpenMap()`. `StartWith` starts, replaces the save and restarts. It goes through `IPlayerStateService` rather than the static call. `OpenMap` taps Play and waits until the top is either the map or the starter pack, closing the offer if it appears. It returns whether it did. I could simply make the offer optional, but these saves have always met the offer, so `OpenMapWith` asserts the returned flag is true. That keeps today's expectation, and a silent change in when the offer shows will fail the test instead of slipping through. The "frames 30" wait afterwards stays.

Edge cases: `OpenMap` must not hang when the offer is skipped, which is why its wait accepts either screen. `Touch` with a single point, as in the tutorial's pop, must send a touch and a release with no drag. The old `Drag` checked `p == points[0]` to decide between touch and drag, which would misfire if a later point equalled the first. Skipping the first element by position avoids that. `Group` returns null when no group fits, so callers that need one should wait for it first, as `Move` does. `Amount` still reads through the static `PlayerState.GetCurrentResourceAmount`, and that stays.

Call sites in all three test classes switch to the `Game.` forms. No new behaviour needs a test of its own. The existing scenarios should pin it down: the map intro spotlight on node `Levels_0001` 2, hive collection after winning level 1, the monument and card trades, and the HUD count-up. All of them should pass unchanged, and `Game.AssertNoException` should stay clean.